The HTTP helper in the services layer, and the code that calls it, uses misleading names. The request body parameter of the private connect method is called `type`, which reads like a content-type or enum rather than the payload. Several call sites that send timbrature, exception logs and plain logs create their body in a variable called `put` and then send it as a POST. Anyone reading or debugging the sync code gets the wrong idea about what is sent and how. Please rename these so the names match what they hold and how they are used, with no change in behaviour.

Today `connectAsync(Uri uri, StringContent type, string tipoChiamata)` checks whether `type` is non-null. It then switches on `tipoChiamata` and calls `client.PostAsync` or `client.PutAsync` with `type` as the body. The name `type` is wrong for that role: it is the serialized JSON payload, not a media type, and it sits next to a parameter that really does describe the kind of call. Across the file, at least the methods posting to `operativo/timbrature/save-list`, `public/logs-exceptions` and `public/logs` build a `StringContent` named `put` and pass it with "POST". That makes a quick read suggest a PUT request when it is a POST.

I'll rename the parameter to `contenuto`. That fits the Italian naming already used nearby, such as `tipoChiamata`, and says plainly that it is the request content. The locals at those POST call sites become `post`, so each variable agrees with the verb passed next to it. I could have gone further and replaced the `tipoChiamata` string with an enum or an `HttpMethod`. But that changes the signature for every caller and mixes a refactor into what should be a pure rename, so I'm keeping this change to names only. The parameter is private and only referenced inside the method, so renaming it touches the null check and the two client calls and nothing else. The local renames are confined to each method body.

There are no edge cases in behaviour. The null check, the switch cases and the response handling stay the same. Other methods in the file that I'm not touching may have the same `put`-for-POST pattern, and they should get a look so the naming stays consistent. Files changed alongside this may have similar helpers. A test would only need to confirm that the POST endpoints still send the same JSON body and method, and that a null content still skips the POST and PUT branches.